Each scene polls its bundle download against a different state enum and member name, for example eBundleDownloadState.Loading, BundleLoadState.kPreparing and BUNDLE_STATE.WAIT. The scenes should all check one shared download state for "still in progress", so the loading code stays consistent and builds against the one loader handle.

In this kitchen scene the two coroutines spin on eBundleDownloadState.Loading. One is the backdrop loader and the other is the dish loader, which waits on both _bundleHandleAni and _bundleHandleBG. The sibling scenes each use their own enum for the same state of the handle BundleLoader.Instance.Download returns. That spread makes the handle's state type ambiguous and is probably what blocks unifying it. I'm moving every poll to BundleDownloadState.InProgress and keeping the loop shape and the per-frame WaitForEndOfFrame as they are. I'm not adding a helper or an IsDone property, since the goal here is only a single vocabulary.

An edge case stays as it is: after the loop, the asset is used without checking for a failed download. Any terminal state other than InProgress still exits the wait. Other files need the same switch, including the lesson, bar, education, farm, care, rest, house and actor control code, plus the enum declaration itself. A test should confirm that each loop waits while the handle is InProgress and continues on every other state.